Background music at sample rates other than 44100 Hz does not loop cleanly. With 48000 Hz clips, the hand-off between the tune's two copies comes at the wrong time. Calling the sound manager's Init after a fade-out can also start the tune at the faded volume, or let the old fade carry on. The tune should hand over at the end of its first copy, past the intro, at any sample rate. Init should always start it at full volume, and a later StopBgm should fade it out smoothly. Tests should cover both cases.

In MgrSound, when one copy passes its intro, the other copy is restarted with a delay: the samples left in the clip times 44100 / sFrequency. That is integer division. It gives 1 at 44100 Hz and 2 at 22050 Hz, but 0 at 48000 Hz. So the waiting copy probably starts at once instead of when the playing copy ends, and the loop overlaps or jumps. Init is a separate problem. It sets TopSkip and Delay but never resets the copies' volume, m_Volume or m_Fade, as PlayBgm does. After StopBgm has faded a tune out, Init brings it back quiet, or the leftover fade keeps running. Init also keeps going when a copy is missing, and the comment in PlayBgm notes it then fails on a missing A copy.

I will keep the delay in 44100 Hz sample units, since the rest of the loop logic counts that way, and scale by 44100f / sFrequency. That gives 0.91875 at 48000 Hz and keeps 1 and 2 for the old rates. Rewriting the timing in seconds would touch far more code for no gain. The cast to ulong truncates, but only to within a sample. For Init, I will copy what PlayBgm does: set both copies to volume 1, set m_Volume to 1 and m_Fade to 0. I will also make both methods clear BGM_Name when a copy is missing, so a later call with that name can still start it.

In the screen tests, I will turn the loop test into a theory over 44100 and 48000 Hz. A small helper will build the two five-second copies at the chosen rate and add the Music driver that calls MgrSound.Exec each frame. The bounds then follow the rate. The second copy should sit at exactly one second of samples just before the five-second mark, then be at most a fifth of a second past that a few frames later. The fade-out assertions stay as they are. The sound test in the helper-script tests needs the same treatment, using real clip lengths and a range scaled by the rate.

A new test should play the tune, fade it out over 10 frames and confirm it has stopped. Then it calls Init and checks two things. The first copy is playing again at volume exactly 1. A new StopBgm(10) leaves it still playing at about half volume after 5 frames. This shows both that the volume was reset and that the old fade did not carry over.